The hand-maintained protobuf struct messages in this file use generic local names. In `CalculateSize`, the running byte total is called `num`. In `ReadFrom`, the wire tag read from the stream is also called `num`, and several readers copy it into a second variable, `num2`, before comparing it. The same name therefore means two different things, and the copy adds nothing. Readers have to work out what each variable holds, which makes these methods harder to review and to edit by hand. The locals should have names that say what they hold. Behaviour and wire format must not change.

Every struct in this file follows the same pattern. `CalculateSize` starts an int at zero and adds the size of each non-default field: one tag byte plus a varint size for scalars, one tag byte plus a length prefix plus the payload for strings, and for lists whatever the list's own `CalculateSize` returns for the given tag. `ReadFrom` calls `input.ReadTag()` until it returns 0 and dispatches on the value. Some structs use a switch, some use a single `!= 10u` or `!= 8u` check, and the two- and three-field integer ones use nested `if` chains. Every one of these locals is called `num`. In `CsPowerCliReq`, `CSFriendOneStatus`, `CSReportCheatReq` and `CSReportCheatRes`, the tag is also copied into `num2` and the chain compares `num2`.

Nothing is broken. The cost is in reading the code. A name that means "byte count" in one method and "field tag" in the next forces the reader to infer its meaning from context. The `num2` copy suggests the value is mutated or kept separately, and it never is. These structs carry explanatory comments about tag values and byte costs, and the variable names undercut those comments.

My plan is a plain rename. The accumulator in every `CalculateSize` becomes `size`, and the loop variable in every `ReadFrom` becomes `tag`. Where `num2` exists, I drop it and compare `tag` directly. I also considered collapsing the nested `if` chains into `switch` statements, the form `CSClientHotPatchFilePush` and `CSReportInviteMeFbuseridRes` already use. That would change control flow in code that is otherwise only being renamed, so I keep each method's structure and touch only the names. That keeps the change mechanical and easy to verify by eye.

There are a few edge cases to watch. `CsPowerCliReq` declares its tag in a `for` header rather than before a `while`, so both the initialiser and the increment clause need the new name. `CSQueryBagChangeHistoryListReq` assigns the tag but never reads it, because every field is skipped, so I only rename it. The existing locals like `Lang_size` and `InviteCode_size` already contain "size" as a suffix and stay distinct from `size`. I need to check that no struct already has a member or local called `size` or `tag` that the new name would shadow or clash with. The compiler will catch a collision in the same scope, but a member being shadowed inside `ReadFrom` would be silent. Removing `num2` must not change any comparison literal, such as 8u, 16u or 24u.

The same naming should hold across the other `ProtoCSStruct` message files that use the same `ReadFrom` loop, so those readers get the same `num` to `tag` rename. If I leave any file behind, the inconsistency stays. Any of those files may also carry a `num2` copy or `CalculateSize` accumulators, which would need the same treatment.

This is a pure rename, so the tests should show that nothing observable moved. For each struct, round-trip a populated instance through `WriteTo` and `ReadFrom` and compare fields. Assert that `CalculateSize` matches the actual written byte count, including the zero case for the empty request. Feed an unknown tag to confirm it is still skipped. For the multi-field structs, send fields out of order and send a repeated field to confirm the last value still wins.